The city scene's tutorial code does not build cleanly. Its facility status and type checks refer to enum types spread over several other classes that the rest of the scene no longer agrees on, and its calls that copy and discard game objects do not reliably resolve to Unity's own methods from inside the scene class. The tutorial steps (build, gold collect, upgrade) and the facility scan near the end of the file should compile and behave as before, using the same status and type vocabulary as the other parts of the city scene.

The tutorial part of SceneCity decides what to show from integer fields on UserCityFacility and on the facility master data. Today it casts against UserCityManager.FACILITY_STATE.EXE and UPGRADE, and against UserCityManager.FACILITY_TYPE.SP. The other partial files of the same class use yet other sources for the same ideas: UserCityFacility.STATUS, CityFacility.Status, ProjectConstant.CITY_FACILITY_TYPE, UserCityFacility.TYPE. Because the scene is one partial class, all of it has to compile together. I am moving every part of the scene onto one shared set, SceneCity.FACILITY_STATUS and SceneCity.FACILITY_TYPE, instead of keeping a different enum owner per file.

The mapping for this file is simple. EXE means a placed facility that is running, so it becomes FACILITY_STATUS.IN_SERVICE. The other files map BUILT the same way. UPGRADE stays UPGRADE. The special-facility filter that used FACILITY_TYPE.SP becomes FACILITY_TYPE.BUILDUP, which matches how the neighbouring file treats the upper/buildup category. The comparisons stay int-to-cast-enum, so nothing changes at runtime as long as the numeric values match what the server sends in uf.status and facilityType. That is the one thing I still need to check against the enum definitions. A wrong value would silently make the tutorial report "Lvアップできる施設がありません" or skip the build step with the already-placed message.

The second issue is the bare Instantiate and Destroy calls used to copy mGuiRightCity, mGuiCategoryProduct, mFacilityProduct[0], mGuiBtmUpgrade and mGuiUpgradeOK into the mask layer, and to strip UIDragScrollView, SpringPosition and the txt_condition, icon_null and num_pay children. Inside this class the unqualified names probably do not bind to Unity's static methods. Either AbstractScene is not a UnityEngine.Object subclass, or something in the hierarchy declares a clashing member; I still need to look at which. Qualifying each call as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy removes the doubt without touching the base class. Changing the base class would be a far wider change. Another file is moving its Instantiate for mGuiLvUp to the same qualified form, so this matches.

A few edge cases matter. The facility 40002 checks in the build step and the gold step must still treat exactly the running state as eligible. Otherwise those steps fall through to BUILD_END or GOLD_END. In the upgrade step, a facility already in UPGRADE must still jump straight to the completion path rather than offering the button again. The scan near the end keeps only IN_SERVICE or UPGRADE facilities and only the BUILDUP type, and that filter has to keep the same shape.

Beyond this file, every other SceneCity partial has to move to the same enums in the same pass, or the class still won't compile. That covers the storage, countdown and level-up mark code, the tutorial enum names used there such as BUILD_COMPLETE, BUILD_INFO and UPGRADE_START, and the TutorialNo comparisons. Any remaining references to the old enum owners elsewhere in the project should be searched for.

For tests, I would pin down the tutorial branching. With facility 40002 in dataId 2 and status IN_SERVICE, the build step should produce the copied list entry, and the gold step should find the facility. With status UPGRADE, the upgrade step should take the completion path. A facility of another type should be ignored by the buildup scan. I would also check that the copied buttons lose their drag-scroll and spring components and that the counter labels show "0/1".